The drawing code writes its fixed colours as bare negative integers passed to Color.FromArgb: -65536 for the red frame and grid border, -16777216 for black label text, and -1 for white text. Nobody can tell at a glance which colour a call draws, and checking or changing one means converting ARGB values by hand. The calls should name the standard colours they mean. The screen must look exactly the same: the same red frame lines, the same black weekday and form labels, the same white text on highlighted days.

In this file the screen setup draws a red frame out of three nested one-pixel rectangles. When the scale var_whi is above 1, it adds two more rectangles and a thicker border around the 210 by 180 calendar area at (cx, cy). It then writes the weekday names above the grid. Every one of these calls passes Color.FromArgb with a literal int: -65536 for the frame and border lines, -16777216 for the weekday text. Those ints are the packed ARGB words 0xFFFF0000 and 0xFF000000, which are opaque red and opaque black. Nothing in the code says so, and that hiding of meaning is the whole problem.

The same habit appears in other files. A form's grid border uses -65536. The import, export and login forms draw labels in -16777216. Day numbers drawn on red, magenta or cyan cells use -1 for white. I want to fix them all together so the codebase ends up with one way of writing these colours, not a mix.

I'll use the predefined Color.Red, Color.Black and Color.White. I could instead write Color.FromArgb(255, 0, 0), the form the day-cell code already uses in its comparisons. But that still makes the reader decode three numbers, and a known colour name reads at once. A project-level constant for "frame colour" would also work, but it adds a name nobody asked for. The frame colour is not configurable today, so the standard names are enough.

The edge case I need to think through is colour equality. Color.Red and Color.FromArgb(-65536) have the same ARGB value, so anything drawn with them looks identical. System.Drawing's Color equality, however, also compares whether a colour is a named known colour. That means Color.Red == Color.FromArgb(-65536) is false. Plain drawing does not care. Still, I need to check that _main.line, drawString or anything that stores these colours does not compare Color objects with == or Equals, or use them as dictionary keys. The day-cell code turns colours into strings through ToArgb() before comparing, and ToArgb of Color.Red is still -65536, so those comparisons keep working. I'll leave the Color.FromArgb(255, 0, 0) style checks as they are, since they go through ToArgb.

Everything else in these calls stays as it is: the coordinate expressions, the empty-string-to-zero parsing of var_cx, var_cy, var_gw, var_gh and var_whi, the flags passed to line, and the font size 10 for the weekdays. Only the colour argument changes, on every line that carries one of the three literals. I'll also search the rest of the project for other occurrences of -65536, -16777216 and -1 in Color.FromArgb, so none is left behind.

A test should pin down that rendering does not change. After the main screen draws, sample pixels on the outer frame rectangle and on the grid border and check that they are 0xFFFF0000. Do the same with var_whi above 1 to cover the extra rectangles. Check that a weekday label pixel is 0xFF000000, and that a highlighted day number on a red cell is 0xFFFFFFFF. A small unit check should also assert that Color.Red.ToArgb(), Color.Black.ToArgb() and Color.White.ToArgb() equal -65536, -16777216 and -1. That documents that the replacement is exact.